The dictionary helper that reads a string entry and falls back to a default is called `ConnectPath`. The name says nothing about what it does, so every call site in the optional-content group code (name, view, print and export states) is hard to read. Callers have to look up the helper to learn that it returns a string or a default. Give the helper a name that says what it does, with no change in behaviour.

In this optional-content group class, the Name getter and the view, print and export state getters all call `ConnectPath` on a dictionary. Each call passes a key from `XmlFileSite.SaveToolbox` and a fallback: null for the name, `String.Empty` for the state entries. The Name comment already states the behaviour: it returns null when the entry is missing. So the helper reads an entry as a string and returns the fallback when the entry is absent. The same helper is used for font names, XObject subtypes, annotation subtypes and the header version elsewhere in the project. I am renaming it to `GetStringOrDefault`, which matches the `...OrDefault` convention readers expect. Its numeric sibling `ShowProject` gets the matching name `GetNumberOrDefault`. The alternative is to leave the name alone and add comments at each call. That fixes one file and leaves every other caller confused, so the rename is the better fix.

This is a pure rename. The keys and fallbacks at each call stay the same, including null for Name and the empty string for the state comparisons against `SaveToolbox(181233)`. The declaration and every caller across the project have to move together, or the build breaks. Existing tests should still pass unchanged. The one worth confirming is that a group with no view, print or export state string still produces the same default state as before.